On machines with regional settings that use a comma as the decimal separator, the electronic documents we generate (invoices, debit notes, summaries and the like) come out with amounts such as the detraction percentage and total, or the IGV total, written with a comma. The tax authority's XML expects a point, so these documents are malformed. Amounts in the XML should always use a point, whatever the server's culture is, and generating a document must not leave the caller's thread with a changed culture afterwards.

Right now CPE_ND1 builds the XML by concatenating strings, and many numbers go in through plain concatenation, such as comprobante.POR_DETRACCION, TOTAL_DETRACCIONES and TOTAL_IGV. That uses the default ToString(), which follows Thread.CurrentThread.CurrentCulture. The existing comment already admits the separator depends on the machine's regional settings. The other document builders, including the withholding block in the invoice builder and the summary builders, have the same pattern.

I could wrap each numeric value in an invariant conversion, but there are many concatenation points across several large methods, and missing one brings the bug back. So in each generator I save the current culture, switch to CultureInfo.InvariantCulture at the start of the try, and restore the saved culture in a finally. The finally matters because these methods catch exceptions and return an error dictionary. The culture has to come back on that path too, and on the normal return. For TOTAL_IGV, which is always written even when zero, I also use an explicit invariant Convert.ToString, so that value does not rely on the ambient setting. I update the comments that warned about culture-dependent output.

Dates and other culture-sensitive formatting in these methods now follow the invariant culture too. Any format that was meant to be culture-specific probably needs a look. A test should set the thread culture to a comma-decimal culture such as es-PE or es-ES, generate a debit note with a positive detraction and a nonzero IGV, and check that the XML has point decimals. It should also check that the thread's culture is the original one after both a successful run and a failing one.